When another user logs in, or someone logs in after the program has already read settings, the per-user settings objects keep the earlier values. The general settings, such as default ear side and help-window topmost, must always reflect the logged-in user, and switching back and forth must not mix values between users.

Today, when the user changes, the manager only swaps m_user and loads the new user's files. Setting objects already in m_settings stay as they are. Any type marked with UserSpecificAttribute that was read before login, or under the previous user, keeps its old values. Parts of the program hold on to these instances. For example, the main view model subscribes to PropertyChanged on GeneralSettings. So I cannot simply drop the objects and let GetSetting build new ones, because those holders would keep the stale copies.

My plan is this. Before switching, I save each user-specific setting for the outgoing user and take it out of m_settings. After the new user's files are loaded, I refill the same objects in place. First I reset each one to its default values by serialising a fresh instance and reading that text into the existing object, using m_converters plus its own Converters. Then I call LoadSetting. The reset matters because the new user's file probably lacks some fields, and without it they would keep the previous user's values. A test should cover this. It should check that the instance stays the same object across a switch, that DefaultEarside follows each user, and that HelpTopmost does not leak from one user to the other after a save and a switch back.